The VTI server code hard-codes numeric protocol values in several places: facTel action codes, telCom status, and telCom message types. Examples are SetValue(0) with a comment saying "c0_Unhold", and SetValue(40) with no comment at all. These literals should be replaced with the existing named enumerations, so that readers can tell what each value means and typos are easier to spot. Behaviour must not change.

In this file, two places build an action_FacTel element and pass a bare number to ActionChoice.SetValue. The unhold path passes 0 and relies on a trailing comment to say it means c0_Unhold. The other path passes 40 with no explanation, and from its value it is probably the decline action. The enum VTIConst.ActionFacTel already names these codes, so I'll use c0_Unhold and c40_Decline. The cast goes to long, which is what SetValue takes here. Because the underlying values are the same, what goes on the wire must not change.

I'm doing the same cleanup in the sibling files. isFactelActionOk(…, 39) becomes the int-cast ActionFacTel.c39_Accept. The status check against 8 becomes EutTelComStatus.rqtTeleServiceRequest. The telComType checks against 0x80 and 0x81 become ETelComMessageTypes.TelComSupervisedStart and TelComSupervisedStop. Before relying on these names, I still need to confirm that each enum member really has the value it replaces. A test should check that the encoded action lists and the branch outcomes are the same as before.